When I open Settings → Connection, the CAN channel chooser comes up with no channel selected. That happens even though a channel is already saved and in use. OK stays disabled, so I can't just confirm the current connection. I have to pick the channel again or cancel. The dialog should open with the saved channel highlighted, and clicking OK should keep that same device and channel.

In the channel chooser, the loop that runs over `device.Channels` when the dialog fills its list only sets `lbChannels.SelectedIndex = -1` on each pass. It never compares the items against `currentChannel`. The saved channel is known, but nothing in the list ever gets selected. OK apparently depends on a selection, which would explain why it stays greyed out. The fix is to keep the same loop, take each `lbChannels.Items[i]` as a `ChannelInfo`, and compare its `ChannelName` with `currentChannel.ChannelName`. On a match it sets `SelectedIndex` to i and breaks. I use `object.Equals` so a null name doesn't throw, and a null check on the cast skips any item that isn't a `ChannelInfo`. If nothing matches, the selection stays as it was, which is probably none. I still need to check that `lbChannels.Items` really lines up with `device.Channels` index for index.

The UI test should pin the end-to-end behaviour. Start the program on a bus with the S3000 in Manual, click `settingsConnectionMenuItem`, and wait for the `CANChooserInternal` form. Read the selected index of `lbChannels` and whether `btnOK` is enabled, then click OK if it can, otherwise close the dialog. The test expects "0 True". After the dialog closes, `channelManager` should still report device "Kvaser" and channel 0, so OK really preserves the saved connection.